In `CompleteEventShim`, the local flag that records whether the event came through a remoting proxy is named `outputsIsTransparent`, but it tests `sender`, not `outputs`. The name misleads anyone reading or changing the branch logic. It should say what it actually checks, with behaviour unchanged.

The shim casts `outputs` to `IRemotedEventArgs` and calls `RemotingServices.IsTransparentProxy(sender)`. It stores the result in `outputsIsTransparent`, which suggests the args object is being checked. That flag then guards the `RemotedData` branch, which fills the double output buffers, and the `RemotedDataFloat` branch, which fills the float buffers. A reader could easily assume the proxy check is about the payload and "fix" it to test `outputs`, which would change the semantics. So I'm renaming the local to `senderIsTransparent` and updating both conditions that use it.

This is purely a rename of a method-local variable. No signatures, control flow or buffer handling change, and nothing outside the method can reference the variable. I'm deliberately not touching other things in the method, such as `args` being used without a null check after the `as` cast. That belongs in a separate change. The existing behaviour should simply still pass whatever tests cover this path. No new test is needed beyond confirming it compiles.